The wrappers that call `rb_call_super` with one, two or three arguments do not match the native function's real signature. Ruby's C function takes an argument count followed by a pointer to an array of values, not the values passed one by one. So super calls with arguments pass the wrong data. These wrappers should forward their arguments correctly, and the public `rb_call_super` overloads should keep working as before.

Right now there are separate `rb_call_super_` P/Invoke declarations for one, two and three ints. Each one pushes the values straight onto the stack after `argc`. The native `rb_call_super` expects `argc` and then a `VALUE*` argv. With the current declarations, Ruby reads the first argument's value as if it were a pointer to an array, which is wrong and can crash. The zero-argument overload can stay as it is.

I'll replace the three variadic-style declarations with a single one that takes `int argc, int[] argv`. The default marshalling pins the int array and passes a pointer to its first element, which is exactly what the C side wants. The public `rb_call_super(arg1..)` wrappers keep their signatures and just build a small array. Other extern overloads in the file that pass values one by one where C expects argv probably deserve a look too. A test should call super from an overridden Ruby method with one, two and three arguments and check that the parent method receives the exact values in order.